During an audit, an optional photo item cannot be marked complete without taking a photo, so it blocks the survey area even though the item is optional. Optional photo items should validate without a photo, and the answer should still be saved and uploaded with the audit.

The photo control's Validate currently returns true only when SharedLogic.SupportPhotos is on and a Photo exists. An optional photo item therefore can never validate without a photo. Worse, on a device without photo support no photo item can ever pass. I'll make it pass when the item is optional, when photos aren't supported, or when a photo is present. I prefer that to special-casing optional items in the activity, because every control already owns its own validation. Separately, SaveAnswer in AuditItemActivity and SignatureControl.Save log their exceptions and then swallow them, so a failed save looks like success. I'll rethrow after logging. I also want TaskStarted to disable btnScheduleAction only for DataSync, not for every task.

The existing end-to-end test should also tap item 3, "Photo of the kitchen", confirm it and finish without a photo. Item 3 must then show [x], and the finished audit must produce nine auditresponseitem rows instead of eight. The amber, zero and imagedata assertions on items 413, 417 and 416 must still hold.